When a ring ex-object is restored from saved state, its gimmick value can come out wrong, because it is not computed from the restored option value and pop-turn data. Also, an object taken out through the pop-enemy-gimmick exit still counts as animating. Restored objects and deleted gimmicks should behave correctly.

In the restore path of RingExObj, G_GimickValue is computed from GetGimickValue(G_MyEntryID, _type) before G_OptionValue and G_PopNoEnemyGimmickTurn are assigned from the restored data. If GetGimickValue reads either of those fields, which is probably the case, it sees stale values from whatever state the object held before the restore. The fix is to move the call after both assignments so it works from restored inputs. I'd rather reorder than pass the values in as arguments, because other callers would need changing too. I still need to look at GetGimickValue to confirm which fields it reads.

SetAnimePopEnemyGimmickOUT sets G_ObjStatus to DELETE, sets G_AnimationF to true, and then calls Clear(). Nothing animates after that point, so anything waiting for animations to finish could stall on this object. The flag should be false. A test should restore an object whose saved option value differs from its current one and check the gimmick value. A second test should check that after this exit the object is not counted as animating.